Two problems show up in battle royale rounds. When the player is knocked out while five rivals remain, the round should place them sixth and report the round as finished exactly once; I want a test that pins the finish count down alongside the placement. Separately, once rivals drop below the pointer pool size, the arrow for a freed slot is gone for good. A rival that joins later then never gets an edge-of-screen arrow, so it can't be tracked.

In EnemyPointers, when a dragon is removed, it is taken out of `dragons`. If `dragons.Count` falls below `count`, the pointer at index `dragons.Count` is destroyed. Update only reads indices below the smaller of `count` and `dragons.Count`, so the removal itself does no harm. The trouble comes when a new rival is added later and the count grows again. That slot now points at a destroyed object, so the late rival gets no working arrow. I'll hide the pointer instead of destroying it, so the slot stays in the pool and can be shown again. The other option the code suggests is rebuilding pointers when rivals are added. That means more churn, and it works against the point of a fixed pool.

In the pointer test, I'll kill every rival except `rivals[0]` and step once. Then I'll spawn a clone of `rivals[0]` at (25, 0, 0) under the same parent and advance 0.6 seconds. The active "Pointer(Clone)" objects should then carry exactly the names of `rivals[0]` and the late dragon, in either order. This checks that the hidden slot gets reused and that no stale arrow for a dead rival stays visible.

For the round, I'll subscribe a counter to `Drakesio.Finished` around the existing sixth-place scenario and unsubscribe before asserting. That keeps later rounds in the same test from counting. The assertion should check (6, 1) for progress and finishes together. I still need to look at where `Finished` is raised, probably from more than one path at round end, and make sure it fires only once there.